In the identification routine for option boards, the buffer that holds the ATVIMC server type read from the drive is called `overruningCurrentValue`. That name is misspelled and describes a current value, not a controller type. Anyone reading or maintaining the code is led to think an overrunning current is being read and written to the RsxOB1/RsxOB2 ATVIMC_TYPE attributes. I want the variable to be named for what it actually holds, so the code matches its own `//ATVIMCTYPE` comment. Behaviour must not change at all.

Right now the method reads the two option-board config-type attributes, Drive_O1CT and Drive_O2CT. It connects with `OBServiceTools.ConnectForATVIMC()` and reads one register at 62206, which the inline comment labels ATVIMCTYPE. The result goes into a local `ushort[]` called `overruningCurrentValue`. If O1's config type compares equal to "72", the first element is converted with `char.ConvertFromUtf32` and written to RsxOB1_ATVIMC_TYPE. Otherwise it goes to RsxOB2_ATVIMC_TYPE. The variable name is probably left over from a copied read of some other parameter. It misleads readers, and it is misspelled too.

The fix is purely a rename, to `atvImcType`, at the declaration, the read assignment and both conversion calls. I'm keeping it a local rename on purpose. I could pull the two near-identical `UpdateOBInformationToProject` calls into a helper that takes the board index, but that widens the change beyond clarity, so I'll leave it. I also won't touch the existing lack of a length or null check on the read result, or the else branch that treats anything other than "72" as board 2. Those are separate questions about behaviour. The `//ATVIMCTYPE` comment stays, because it now agrees with the name.

Since the variable is local, nothing outside the method refers to it, and no other file needs updating. I'll still scan the method for any later use of the old name, though the compiler would flag one. Testing should only confirm the result is unchanged. Given a mocked read returning a known code, the same character string should reach the OB1 attribute when O1CT is "72" and the OB2 attribute otherwise.